The time-offset suggestions for camera media are wrong. The "Clock" and "Gps" suggestions always come out identical, because neither is based on the clock or GPS timestamp it is named for. Users who correct a camera's time need each suggestion to reflect its own source, with the right offset and sample count.

Today `Suggestions` builds both the `clock` and `gps` lists the same way. It takes every camera item whose `Utc` is set and computes `Utc - CameraUtc` in seconds. The two suggestions therefore always carry the same median and count, and neither uses `ClockUtc` or `GpsUtc`. I will base the Clock offset on `ClockUtc - CameraUtc` and the GPS offset on `GpsUtc - CameraUtc`. Each list will only include items whose own source timestamp is present, so an item with a GPS time but no clock time counts only toward "Gps". I am keeping the existing `Utc != null` condition alongside the new check. `CameraUtc` is still dereferenced without its own null check, and that needs a look.

A test should give camera items different clock and GPS offsets and expect two distinct suggestions with the right rounded medians. It should also leave `ClockUtc` or `GpsUtc` null on some items and check that each count drops accordingly. A separate picture-metadata count in the same service is also being corrected to count items that lack make, model and serial.